When a job is edited in the job form, what the user types in the general page (the description, the custom date's name and the dates) is only written back when those fields' own Leave/Validated handlers fire. A save that happens without those events loses the edits. For example, the job's node text in the tree does not show the new description. Saving the form should always write the general fields back to the job, together with the default settings and results.

At present SaveControlsToObjects writes back only the default settings and the results. The class summary says the general fields are left to their Leave and Validated handlers. When the manager saves the embedded form, for instance when another node is selected or a new item is made, no focus change may happen, and then the typed description never reaches CurrentJob. I would rather have SaveControlsToObjects cover every page it fills than depend on those events. So I'm adding a general save step that mirrors InitGeneralControlsFromObject. It writes tbDescription to Description, tbCustomDate to CustomDateName, and the four date pickers to CreationDate, OfferDate, InProdDate and CustomDate.

There is one edge case. While the job has no description, the init code shows the job's Code in italics in the description box. Saving that text back would turn the code into the description, so I skip the write when the font is italic and the text equals the Code. A null CurrentJob also returns early. The existing Leave/Validated handlers probably still work as before, and writing the same values twice is harmless. A test should type a description into tbDescription without leaving the field, add a job item, and check that the job's node text contains the description.